MovementController's partial files do not agree on the names of the client dialog's coordinate members or of some helper methods. In this file the cursor target is read from Dialog2.X/Y. Sibling parts use Dialog2.PosX/PosY or Dialog2.TileX/TileY. AdvanceAnimation calls PrepareAnimationStep, and its summary names that same step. Because of this the class no longer builds as one consistent whole, and the same value goes by different names in different places. All parts should use the same names for the dialog position and for the helper steps, and this file should build and behave as it does today.

This file aims the cursor at GameState.Client.Dialog2.X + 5 and .Y + 5 in three places. The first is step 4 when the client is active. The other two are the "!IsLocked" branches of two later blocks, where the fallback otherwise hides the cursor. AdvanceAnimation calls PrepareAnimationStep, then picks a step size of 5 when MoveMode is 0 and −60 otherwise. The other partial files of MovementController are settling on Dialog2.PositionX and PositionY for the same coordinate, so the names here need to match that.

The fix is a rename at each call site, with the +5 offsets kept exactly as they are. I could add aliases so both X and PositionX keep working. That would leave the naming split in place, though, and the other parts are already switching outright, so I'll do the same. AdvanceAnimation should call UpdateMovement2, and its summary comment has to name the same method so the documentation stays correct. Nothing else in this method changes: the MoveMode check, the step size and the IsCycling/FacingRight handling stay as they are.

The Dialog2 type's members and the method that becomes UpdateMovement2 are renamed outside this file. I still need to confirm that no caller elsewhere uses the old names. That includes Dialog2.X/Y, PrepareAnimationStep, and the PosX/TileX variants. A test should put Dialog2 at a known position and confirm that TargetX and TargetY come out 5 greater in step 4 and in the unlocked fallbacks. It should also check that AdvanceAnimation still uses a step of 5 when MoveMode is 0 and −60 otherwise.